The advance loan form should refuse any loan above two basic salaries or above 500,000. Today it only refuses a loan that exceeds both limits, so an over-limit amount under 500,000 is let through. The advance loan test should expect the new refusal.

Today the form's amount check joins its two limits with "and". A 300000 loan over 6 months is not above 500,000, so that check passes. The request then fails on the later installment check, and the test row expects "Monthly installment amount can not exceed 50% of the basic salary". Once the two limits are joined with "or", that same request is over two basic salaries. The amount check runs before the installment check, so it now fails first with "Loan amount can not exceed 2 Basic Salaries and 500,000".

I keep the row's data and expected stored count of 0 and change only the message. A loan above the salary limit but below 500,000 is exactly what tells "or" from "and", so this row pins the fix. I also update the summary comment to say so.

I still need to check the first row, 120000 over 12 months, against the same limit. The comment gives two basic salaries as 80000, and that row expects the request to go through.